The Planlama tab has DXF menu items: one import item and two export items. Clicking any of them does nothing today, because no handler is attached to them. A user who works from that tab has to go back to the main File menu to import or export a DXF. The tab's import item should open the same "DXF Al" flow as the main window, and both export items should run the same "DXF Ver" flow. The tab should then behave like the main menu.

The main window already has the working flows. DxfAlMenu_Click reads a file into the active document through DxfMain.opendxf. DxfVerMenu_Click writes the document with DxfSave2007.dxfSaveModule. The Planlama tab is built elsewhere, by classplanlama, whose designer-generated items DxfMenuItem2, DxfMenuItem and DxfDrawingExchangeFormatMenuItem have no Click handlers. The fix is to route these items to the existing handlers rather than copy the dialog and reader/writer logic. That keeps one path for DXF import and export.

The items are not fields on MainForm, so I look them up by name. I take the first ToolStrip in PanelPlanlamaImport and flatten the dropdown items of its ToolStripDropDownItems. CustomPanel.initialSize puts that strip at the front of the import panel, so I expect it to be the first one. I use Single so that a renamed or duplicated item fails loudly instead of silently leaving an item dead. The hookup has to run once the tab exists, so I call it right after classplanlama.TabPageAdd(MainTab). I update the class summary to say that the tab uses the same two flows.

A test should start the app, click DxfMenuItem2, and pick a small DXF whose $LTSCALE is 2 in the main window's dialog. It should then check that the document's DrawingUnits_LTscale becomes 2.0. Next it should click DxfMenuItem and save to a temp file. It should expect the same MissingMemberException at the VPORT table that DXF Ver hits today, and find "2" at line index 79 of the written header.